GroupPage, PublicDocsPage and UsersPage each carry the same code for pointing App.MainLayout at the page's own layout while it shows and restoring it afterwards, so dialogs open over the visible page. The three copies drift easily, and every new page must repeat them. The behaviour should be shared by the common page base.

Each of these pages derives from BackGesturePage and overrides OnAppearing to remember App.MainLayout in a previousLayout field, then set App.MainLayout to its named MainLayout grid. OnDisappearing puts the old value back. The logic is the same in all three, and the only page-specific part is which Grid to use. BackGesturePage already watches Content so it can attach the back swipe, so it is the natural home. It can take the page's Content when that is a Grid, with no need for a named element. I should confirm that MainLayout really is the root Content in each page's XAML. If it is nested, dialogs would land on a different Grid.

Pages whose content is not a Grid should leave App.MainLayout alone. Because of that, OnDisappearing restores only when previousLayout is non-null. One catch: previousLayout is never cleared. If Content stops being a Grid after an earlier appearance, a stale value could still be restored. Subclasses now need to drop their overrides and the field entirely. A test should push one of these pages and check that App.MainLayout is its root grid. It should then pop the page and check that the prior layout comes back, and also check that a page whose content is not a Grid changes nothing.